The sales price-adjustment service plug-ins still carry dead code. Each one has a private helper that looks up a price-list entry row by Id, and a local that holds the matched row's Id. Nothing reads either of them. This clutters the code and draws compiler warnings. Clean them out without changing how prices are adjusted.

In this plug-in, the price-entry update path reads doPriceList["Id"] into priceListId. It then works only from EffectiveDate and ExpiryDate to decide whether to insert a new row or update the existing one. priceListId is probably never read after that. The private GetPriceListEntry does a linear scan of a DynamicObjectCollection and returns the first row whose Id equals fsid, or null. It probably has no callers, since the date logic already holds the matched row directly. The same unused local and helper pair turns up in the sibling price-adjustment plug-ins, including the PAT ones. The sale-order-change plug-in also has an unused _dictPurchaseOrder field. I'll treat all of these as one cleanup.

Before I delete anything, I need to confirm there are no remaining references, including any reflection or partial-class use, for both GetPriceListEntry and priceListId. I also need to check that Convert.ToInt64 on "Id" isn't being relied on to throw for bad data. If it were, removing it would change behavior on malformed rows. Otherwise behavior stays the same, so the existing price-adjustment tests should pass unchanged. A regression test should cover both cases: a matching entry with the same dates, which is updated in place, and one with different dates, which gets a new row inserted.